A checkbox column bound to a nullable bool breaks on rows whose value is null. The header checkbox state and toggling such a cell with Space do not work. A null cell should count as unchecked, matching how the text export already shows it.

ConvertToBool in the checkbox column returns bool values directly. Anything else goes through the TypeConverter of the value's own type, falling back to the bool converter. A null has no type to take a converter from, so that path probably fails before any conversion happens. That breaks anything that turns cells into bools, probably including the header's checked state and the toggle on a keypress. The text export already reads null as false. The simplest consistent fix is to return false for null at the top of ConvertToBool, ahead of the bool check, and to say so in its summary. I don't want a separate null path elsewhere, because the text export and the check state should agree on what null means.

For the test, I'll bind a column with ShowHeaderCheckbox set to a list holding one true row and one default row, which is probably null. The header should then report Indeterminate, and pressing Space on the null row should make its text "True". The test column needs a small accessor that exposes OnIsHeaderChecked so the header state can be asserted.